When none of the plugins for the first hamburger menu section supports the device or loads, that section ends up empty. Startup then fails while computing the menu's maximum scroll height. Initialization never finishes, because the "plugin init finished" flag is set only after that calculation. The menu should still load with an empty first section, and the scroll height should stay correct.

At the end of LoadHamburgerMenuPlugins, MaxScrollHeight is the combined child count of HamburgerMenuIndex0StackPanel and HamburgerMenuIndex1StackPanel, times an item height, plus 30. The item height always comes from the first child of section 0. The existing comment even says section 0 must have at least one item. That assumption breaks when every plugin in section 0 is unsupported on the device or fails to load. Indexing Children[0] on an empty collection then throws. GlobalVariable.isInitPluginFinish is never set, and the "End" log line is never written.

I keep the formula, including the +30. I only choose where ItemHeight comes from. I use section 0's children when it has any, and otherwise section 1's. If both are empty, I use an item height of 0, which gives 0 * 0 + 30 = 30. That is reasonable, since no items means no item height to add. I considered hard-coding a default such as 48, but it would duplicate a value the items already carry. Section 2 still does not count toward the height. I update the comment so it no longer states the old precondition. Tests should cover three cases: both sections populated still yield count × ItemHeight + 30, an empty section 0 takes the height from section 1, and both empty yields 30 with isInitPluginFinish set to true.